The file-list control still pushes its file count to mapped fields through the control-level `SetMapValue` call. Other controls now go through the shared `Maps.SetMapValue` entry point. This control should do the same, so that it keeps building and its mapped count keeps updating when files are added or removed.

Right now, whenever the file collection changes, the control does three things: it sets `IsVisible` to whether `Model.Files.Count > 0`, raises `OnPropertyChanged("Files")`, and then calls `this.SetMapValue(Model.Files.Count.ToString())`. That last call maps the count as text, so three files give "3". It happens in two places, the plain update path and the nested branch further down. The other controls are moving to the static `Maps.SetMapValue(control, ...)` form, and their keyword arguments are being renamed to `data:`. So the extension-style call is probably being retired, and leaving it here would either break the build or keep an extra code path alive.

I'll switch both call sites to `Maps.SetMapValue(this, Model.Files.Count.ToString())`. I won't keep a local wrapper, because a single entry point means any later signature change lands in one place. The count argument is positional, so the parameter rename doesn't affect it. The edge case to keep is an empty list: it should still map "0" while the control hides. A test should check that adding three files maps "3", and that removing every file maps "0" with `IsVisible` false.